In the launcher's fire routine, the value computed from launchSpeed and the projectile's weight is called "force", and the comment calls it a force. But it is assigned straight to the projectile's velocity. This misleads anyone tuning launches. Name and describe it as the speed or velocity it actually is.

When the launcher fires, it multiplies transform.right by launchSpeed and by the current projectile type's weight. It then writes the result directly into the Projectile component's _velocity. Nothing treats that vector as a force: it is never divided by mass and never passed to a physics call that applies force. The name "force" and the comment saying "Force grows with weight" therefore describe something the code does not do. They suggest weight should reduce acceleration, when here a heavier projectile simply flies faster.

I'm only renaming the local variable to velocity and rewording the comment to say speed grows with weight. I'm not changing the math to real force semantics, because that would alter how every projectile flies. Behaviour stays identical, so there is nothing new to test. The rename touches only the declaration and the single assignment to _velocity.